When any film in the database has no year, the window that loads the distinct years from T_FILME fails while building its year list, so the report preview test cannot run against such data. Films without a year should be accepted and the list should load.

The year combo is filled by reading SELECT DISTINCT F_JAHR and calling GetString on each row, then trimming, then passing the result to Procs.IsNull. A NULL in F_JAHR throws inside GetString before Procs.IsNull ever sees it, so its null handling never applies. I plan to check IsDBNull on the ordinal first and hand Procs.IsNull an empty string in that case, trimming only real values. I'm keeping the Procs.IsNull call so a missing year is treated the same as an empty one, rather than skipping the row, since I haven't checked what Procs.IsNull returns for an empty string or how the filter uses it. The existing comment describing the old behaviour also needs rewriting.

For the test, the print-preview scenario already sets every F_SCHAUSPIELER to 'Star'. I'll extend that same command to null F_JAHR for 'Film 12', so the program starts with a yearless film. The existing assertions on the distinct "Film " texts then confirm the window still loads and the report runs.